When a base path is supplied, include entries that name a file come out wrong: the file name stays in the output, and a folder whose name has a space is written as "%20". A header and its own folder should collapse into a single, readable relative folder entry such as "inc dir". This matters because these entries go into generated build files.

Right now each entry goes through Path.GetFullPath, and then, if relative_path is set, it is turned into a relative string with MakeRelativeUri. Only after that does the code test File.Exists and strip the file name. By then the string is relative to the base, so File.Exists probably resolves it against the process's current directory and misses. The file name survives, and a file and its folder never merge into one entry in the later case-sensitive duplicate check. MakeRelativeUri also returns an escaped string, so spaces become "%20".

I will move the file-to-folder reduction so it runs right after GetFullPath, while the path is still absolute. I will wrap the MakeRelativeUri result in Uri.UnescapeDataString before the backslash replacement. Keeping the reduction ahead of the duplicate check matters, because that is what lets two forms of the same folder collapse. The test should use a base directory with a "inc dir" folder holding calc.h. It should pass both the file and the folder, with the base ending in "/", and expect exactly one entry, "inc dir".